In a practice point game, dragging a card onto the finish pile asks whether to show. Answering No should put the hand back into normal play, but afterwards dragging and tapping cards stay blocked. It should stay playable however many times the question is declined.

Dropping a card on the FinishCard pile raises an InGameMessageScript pop-up. While it is up, the table's DragHandller sets isAvoidDragging. Probably the OnClickOnNo path closes the pop-up without clearing that flag, or leaves the pop-up's blocking state behind, so the hand stays frozen. I want the fix where the decline is handled, so that No resets the drag state itself. I prefer this to having later input paths check for a stale pop-up. The handler and message script still need a look to see which of these holds.

The test should ask twice in a row. The second drag must raise the question again, which shows the first No left nothing blocking. After each No, isAvoidDragging must be false. After settling, tapping a card must select it, and no exceptions may be logged. A short run before clicking No lets the pop-up finish opening.